The planning options form cannot hide its public-holidays checkbox. A caller who sets DisplayFeries to false still sees the checkbox, and setting it to true is silently ignored. The property should really control whether the holidays option appears, like the annual and weekly options do.

Today the DisplayFeries setter ignores its argument and always stores false in _blnAfficheFeries. Nothing in the layout code reads that field. chk_Semaine_Annuelle and chk_Semaine_Hebdo get their Visible from _blnAfficheAnnuelle and _blnAfficheSemaineType, but chk_Jour_Feries is never assigned, so it keeps its designer default whatever the caller asks for. I make the setter store value and assign chk_Jour_Feries.Visible from the field next to the other two checkbox assignments.

The comment after those assignments says each hidden row shrinks the form and the group by that checkbox's height. I still need to check that the height calculation also counts the holidays checkbox. If it does not, hiding that row will leave a gap. I also need to check what default _blnAfficheFeries starts with, since callers that never set the property will now get that value. A test should confirm that setting DisplayFeries to true or false sets the checkbox's visibility to match. It should also confirm that the form height drops by the checkbox's height when the row is hidden.